The editor's startup code no longer compiles. It refers to enum members by names that don't match the current definitions: the engine's serialization type and the prompt message type for unhandled exceptions. The editor needs to build again, keeping DataContract serialization and error reporting on crashes.

At startup the code sets SerializerFactory.DefaultSerializationType to WaveEngine.Framework.SerializationType.DataContract before any service is touched. The GLib unhandled-exception handler logs the error, sends a UserPromptMessage with MessageType.UnhandledException, and sets args.ExitApplication. Enum members are being renamed or consolidated across the editor (Modes.M3D becomes mode3D, the light types become Point/Directional/Spot). These two references probably point at names that no longer exist: the engine's member is likely spelled DATACONTRACT, and the prompt type likely has no dedicated UnhandledException value. I'll use Error there rather than add a new member just for this handler.

The behaviour should stay the same. Serialization is still DataContract and still set before any service loads. The crash path still logs, prompts and exits. What still needs a look is how the main window's ShowPrompt treats Error prompts, so a crash message is still shown before the exit. A build check and a test should pin down that the default serialization type and the exit-on-exception flow still work.